The startup seeding that registers missing host source kinds and persistent search configurations no longer fits the current entity model. A kind's name is filled straight from its integer id, and the check for an existing search configuration compares its id against the configuration key. Seeding should build and insert each kind and configuration only when it is really missing, so restarts create no duplicates.

The seeding loop checks whether `source.KindId` exists in `HostSourceKinds` and, if not, adds a `HostSourceKind` with `Name = source.KindId`. `KindId` is an `int` on `HostSource`, and the kind DTO shows `Name` as a string, so that assignment needs an explicit `ToString()`. For search configurations, the code is meant to skip any key already present, yet it compares `x.Id` with `k.Key`. The id is the entity's own identity, not the configuration key, so the check either fails to compile or never matches and re-adds configurations on every start. Comparing on `x.Key` expresses the intended rule, that a configuration is written as persistent and private only when its key is absent.

With those two fixes the `Peltafen.Compliance.Extensions` import is probably unused here, so I drop it, though I should confirm nothing else in the file depends on it. A test should seed twice and assert one configuration per key and one kind per id, with the kind's name equal to its id as text.